Turning sound or music off in the main menu does not last. After playing a level and going back to the main menu, the menu forgets the player's choice, so the audio and the buttons no longer match what was picked. Also, leaving a finished level through the Levels button (and probably the next-level button) can leave the game's overall volume turned down in the scene that follows. I want the menu to keep the stored sound and music choices, with one press of each button still switching it back on, and I want full volume back whenever a level is left this way.

Right now musicSetting.Start writes 0 to both the "Sound" and "Music" PlayerPrefs every time the menu loads, so whatever the player chose before a level is wiped on return. The existing test only checks the menu once, before any level is entered, which is why it never catches this. The volume issue is separate. Something at the end of a level probably lowers AudioListener.volume, and BtnLevels and btn_NextLevel load the next scene without setting it back.

Start should read the stored values and not reset them. For sound, when the pref is 1 I call the existing toggleMusic so the button sprite and the menu audio are put in step through the same path a click takes. I don't want a second copy of that setup. For music I load count from the "Music" pref so the next press flips it the right way, and not from a stale zero. One edge case needs care: if Start both restored the state and left the counter at its default, the first press after returning would do nothing visible. That is why the test presses each button once more and expects On. For volume, the simplest fix is to set AudioListener.volume to 1 right before each LoadLevel in BtnLevels and btn_NextLevel. Other exits, such as MainMenu or Restart, may need the same treatment, and I still need to check them.

I am extending SoundAndMusicButtonsSwitchTheAudioInMenuAndLevels to finish a level, go back through MainMenu, and check that the menu still shows SoundOff/MusicOff with the menu audio off. Then I press both buttons and check the On sprites and audio. I turn the repeated checks into a loop over (show, state) pairs. In LevelDialogsPauseRestartAndMove, after finishing and clicking Levels, I assert that AudioListener.volume equals 1.